Two problems in this utility class. First, if Build throws, its re-entry guard stays set. Every later call then returns at once with a success code and builds nothing, so the object stays stale until the process restarts. Second, the save path's conflict check on the loading-activity record flags a conflict whenever the database value differs from the locally edited value, even when the database still holds the original value. That makes nearly every ordinary edit look like a clash. A conflict should only be reported when someone else changed the field to a third value.

Build uses `_building` to stop re-entry. Per the comment at the top of the try block, the flag is cleared on the normal path and on the early failure return. The catch block only logs through `ezDB.Errors.Add` and returns `EZRC.Failed`. So after any exception the flag stays true. The next call hits the guard and returns `rc`, which starts as `EZRC.Successful`. The caller is told all is well while nothing is built. That is worse than the original failure because it is silent and permanent.

The fix I want is to reset `_building` in the catch before logging. A finally block is the obvious alternative. But the early failure return and the normal path already clear the flag themselves, and I would have to check that clearing it in finally doesn't also fire on the re-entry branch that returns while another build holds the guard. Clearing it there would break the guard for the outer call. Putting the reset in the catch affects only the exception path and can't interfere with the guard. I also need to update the comment above the guard, since it currently says an exception leaves the flag set.

In the save routine, each field of `_sLdingActOrig` (the snapshot) is compared with `_sLdingAct` (the working copy). When they differ, the code checks `sla`, the freshly read database row, and sets `conflicts` if `sla`'s value is not equal to the working value. With orig=10, local=12, db=10 that reports a conflict, even though nobody else touched the row. The database simply hasn't received our change yet. That is the common case, so the check is nearly always wrong. The cause is that it only ever compares against the working value and never against the snapshot.

The correct three-way rule is that a conflict exists only when the database value equals neither the snapshot nor the working value. If db equals orig, only we changed the field. If db equals local, both sides made the same edit, which is harmless. I'll rewrite the explanatory comment with the db=10 and db=12 examples.

I'll apply the same two-sided condition to every field in the block, from userID and the actLoaded values through the times, gross and revs values, the IDs, version, the weigh and skip flags, and editedFlag and deletedFlag. A uniform edit keeps the block mechanical and avoids one field silently keeping the old rule. I'm not restructuring the block into a helper; the per-field else branches stay as they are. `version` is included in the rule, although in practice it probably behaves like a row version; I'm keeping the same treatment for consistency. Fields where snapshot and working copy are equal are still not examined, so a remote-only change to a field we didn't edit is still not a conflict. That matches the stated rule.

Tests should cover five cases for a representative numeric field and a flag. Orig=10, local=12, db=10 gives no conflict. Db=12 gives no conflict. Db=11 gives a conflict. An unedited field changed remotely is ignored. Two fields, one clean and one conflicting, yield a conflict overall. For Build, force an exception during a build, then confirm the next call actually builds instead of returning immediately with success.